The HTML log adapter is a near line-for-line copy of the plain file log adapter. Both hold the same buffering, the same size-triggered and flush-on-empty-string writes, the same lazily created timestamped file under Log/, and the same swallow-and-clear error handling. Any fix to one must be repeated by hand in the other, and the two can quietly drift apart. I want a single copy of that write path that both adapters share. The HTML output must stay exactly as it is now: coloured lines, a page opening when the file starts, a closing tag at End, an .html file, and its own listener. The plain .log output must not change at all.

Right now LogHtmlAdapt implements ILogAdaptation directly. It keeps its own StringBuilder, a BufferMax of 8192, and mFilePath. WriteBuffer flushes when it is passed an empty string or when the buffer passes that size. Flush picks a "Log/yyyyMMdd_HHmmss" path under the write path, creates the directory, puts the html opening in front of the buffer on the first write, appends as UTF-8, ignores exceptions and clears the buffer. End adds the closing tags only when a file already exists or text is waiting. LogFileAdapt does the same work with a hard-coded ".log" extension, no header or footer, and a call to FileLogListen. The only real differences are the extension, the opening and closing text, the line format and which listener is poked.

So I will turn those differences into overridable members on LogFileAdapt and have LogHtmlAdapt derive from it. Record will call a virtual hook for the listener, which defaults to FileLogListen. There will be virtual extension, header and footer properties; for the plain log they are ".log" and empty strings. Format becomes protected virtual. Flush inserts the header when it first creates the path, and End appends the footer under the same condition the HTML class uses today. I prefer this to pulling out a separate base class or a strategy object because the file adapter already is the shared behaviour. A few virtual members keep the change small and leave LogFileAdapt's public surface as it is.

Some details need care. LogHtmlAdapt needs its own static field and must hide Instance with `new`. If it reused the base singleton it would hand back a LogFileAdapt, or both logs would share one buffer. The derived constructor relies on LogFileAdapt's parameterless constructor, so I should check that it is accessible. For the plain log, End now appends an empty footer, which is harmless. A failed first Flush still leaves mFilePath set and the buffer cleared, the same as before, so the header is not written a second time. The header is now inserted just before the directory is created rather than just after, and that ordering makes no difference.

Tests should check these points. The HTML file gets an .html name, starts with the header exactly once, ends with the footer after End, and keeps its coloured lines. A .log file has no header or footer and the same line format as today. Recording into each adapter triggers its own listener and not the other. The two Instance properties return separate objects.